The data-management query builders decide which SQL to run by comparing the institution type against bare literals such as "04", "06", "10" and "12". These codes repeat across every tab branch with no indication of what they mean, and some carry misleading comments. Other parts of the project already define named institution-type codes. I want the checks in this file to use those shared definitions so the meaning is obvious, the codes live in one place, and a future change to a type code cannot leave this file behind. Query behaviour must stay exactly the same.

The pending-review and regular query-building methods branch on `czName` first: tabZTQK, tabNSJG, tabTZ, tabTZCX, tabRYGL and tabJSRY. Inside each tab it branches again on `jgsyType` by comparing against string literals. "04" and "06" pick the administrative queries, "12" picks the public-institution (事业单位) queries, and "10" picks the JDXZ-named queries. The four literals recur in the pending-review builder and the regular builder, "12" recurs in the personnel-list builder further down, and nothing ties them together. Whoever reads `jgsyType == "10"` has to already know what type 10 is.

The project already has a `Constant` class, and I believe it defines `JGLX_ZGBM`, `JGLX_XSJG`, `JGLX_SYDW` and `JGLX_JXZH` for these institution types. I still need to open it and confirm two things. First, each one maps to the literal it replaces: ZGBM to "04", XSJG to "06", SYDW to "12", JXZH to "10". Second, they are string-typed. If they are `const string` or static readonly strings with those values, C#'s `==` on strings is value equality, so every branch is taken exactly as before. A null or unexpected `jgsyType` also falls through to the same else branches as it does now. If any value differs, this turns from a rename into a behaviour change, so confirming this comes before anything else.

I could add a private helper or an enum in this file. That would create a second source of truth next to `Constant`, which is the problem I'm trying to remove. Moving the whole dispatch into a lookup table keyed by type would be tidier, but the branches are not uniform. tabNSJG appends different child-type filters, tabTZ nests `isqztt` and `iszfjg` checks, and tabTZ and tabTZCX are merged in one method but separate in the other. Restructuring all that risks subtle SQL differences. So I am only doing a straight substitution of the comparisons.

Some comments are wrong. The "10" branches say 经典小证取证调查表, and "06" is labelled 行政 like "04". I'll drop the misleading comment on the JXZH branches, since the constant name now carries the meaning, and leave the others as they are. The `jgsy_type='13'`, `'11'`, `'07'` and `'05'` values embedded in the appended SQL fragments are child-unit types written inside SQL text, not C# comparisons. Changing them would mean building the SQL strings differently. I'll leave them for now and note that a later pass could look at them.

I need to cover every comparison. That means both tab blocks in the pending-review method, the tabNSJG "06" check inside the else branch, the combined "04"/"06" conditions for tabTZ and tabTZCX, both tabRYGL/tabJSRY checks, and the standalone "12" check in the personnel grid method. A text search for `== "0` and `== "1` in the file afterwards should find no remaining C# comparisons on `jgsyType`. No other file should need edits if `Constant` is already referenced in this namespace. I'll check the using directives.

A test should pin down that, for each `czName` and each of "04", "06", "10", "12" plus an unrecognised value, the generated SQL string is byte-for-byte identical to what the current code produces. That includes the SqlConfig key chosen and the appended `jgsy_code LIKE` filters. Combining that with the `isqztt` and `iszfjg` flags on the tabTZ paths would catch any constant whose value doesn't match.